The Tätigkeit category dropdown can leave out user-defined Tätigkeit categories. The list is fetched under a narrow category kind, so matching entries of other kinds never show up. Every category whose type is Taetigkeit should be offered, whatever kind it has, so users can pick any activity category.

The combo box is filled from ProjektData.GetArchivKategorien with EnumKategorieArt.Tätigkeit. Each result is then checked for KategorieTyp = Taetigkeit before it is added as an item. Two filters are stacked here: the kind passed to the lookup, and the type check in the loop. Any Taetigkeit-typed category stored under another kind is dropped before the loop ever sees it. I am probably changing the kind values elsewhere too (several other callers move to Alle or Eigene), so the kind is a poor filter to rely on.

I'll request EnumKategorieArt.Alle and let the existing KategorieTyp check pick the entries. That matches how the Kategorien reservation check now filters by type after loading everything. The Besuch selection and the items added earlier stay as they are. Duplicates are possible if a built-in item shares a Bezeichnung with a loaded category, and that still needs a look. A test should confirm that a Taetigkeit category of any kind appears and that non-Taetigkeit ones don't.